Renaming a library item can produce wrong target paths. When the item's old file name also shows up in a folder name on its path, the rename changes that folder too. For example, a file "A.doc" stored at "X\A.doc\A.doc" ends up pointing into a folder that does not exist. The companion .xml and .txt files have the same problem when the file's extension text appears elsewhere in the path. A rename should change only the file name and leave the folders alone, so that the main file and its sibling files land next to each other in the same directory.

Right now the rename branch builds newfp by calling fp.Replace(fN, newName + extension). That swaps every occurrence of the old file name across the whole absolute path, not just the last segment, so a folder with the same name as the file gets renamed as well. The sibling paths copy the mistake. xmlNewWiki and newTypeCatFilePath are made with newfp.Replace(Path.GetExtension(fp), ".xml") and ".txt", which catches any earlier ".doc" or ".rfa" text in the folder parts. The result is that the main file move, or the sibling moves, go to directories that were never meant to exist.

For the main path I'll keep the part of fp in front of the trailing file name by taking fp.Substring(0, fp.Length - fN.Length) and adding the new name and extension. This relies on fp really ending with fN. That should hold because fN is probably the file-name part of this same location, but it's worth confirming where fN is set, since a difference in case or separators would cut the path in the wrong place. I could rebuild the path from Path.GetDirectoryName and Path.Combine instead, but the substring keeps the existing prefix exactly as it is, trailing backslash included. For the siblings, Path.ChangeExtension(newfp, ...) is the natural fit: it touches only the final extension, and it also copes with a new name that contains dots. The old paths for xmlWiki and typeCatFilePath are already built from the directory plus the file name without extension, so they stay as they are. The order also stays the same: the main file is moved first, the sibling moves use the old Location, and Location is rewritten at the end.

A test should rename an item that sits under a folder named like the file, for example "X\A.rfa\A.rfa". It should check that the main file, the .xml and the .txt all end up inside that same folder with the new base name, and that the folder itself is not renamed.